The private helper that turns a camera text position type into x/y title coordinates is named with a typo, "Chage" where "Change" is meant. The same misspelling appears across the live monitor image area controls, as does "GetCameraPlaySatus". The misspelled names make the code harder to search and read and should be corrected.

In this file, the visibility-enhancement branch calls ChageCameraTextPositionType with _dispVisibilityEnhancementPos to get posX and posY before iVideoAX.SetTitle(3, ...). The helper is private and declared separately in each image area control, so this call site probably binds to a declaration in the same class, possibly in another partial file. Renaming the declaration without this call, or the reverse, breaks the build. All declarations and callers have to move to ChangeCameraTextPositionType together. The public GetCameraPlaySatus is renamed to GetCameraPlayStatus at the same time, and any external callers of it still need a look.

The rename changes no arguments and no behaviour, so the coordinates and alignment passed to SetTitle stay the same. The APLog strings inside the helpers still say "ChageCameraTextPositionType()". I leave them for now, because other tooling may probably search on that text. No new test is needed. A clean compile across the project is what proves every caller was found.